The archived groups route points at a type named ArchivedGroups. The page that lists archived groups is now ArchivedGroupsPage, and it resolves its services through a different helper. The shell should still open that page when navigating to "ArchivedGroups", so existing navigation calls keep working and users still reach their archived groups.

Right now the route registration block calls Routing.RegisterRoute(nameof(ArchivedGroups), typeof(ArchivedGroups)) next to the other group routes. That ties both the route string and the target type to the ArchivedGroups name. The archived groups view is the ArchivedGroupsPage ContentPage, which builds its ArchivedGroupsViewModel in its constructor. So the registration has to target that type. The route string can no longer come from nameof, because nameof(ArchivedGroupsPage) would change it and break any caller navigating to "ArchivedGroups".

I'll register the literal "ArchivedGroups" against typeof(ArchivedGroupsPage) and drop the old entry, so the route is never registered twice. I'll add a short comment explaining why the name and the type differ. Renaming the route everywhere is another option, but I'd probably have to hunt down every GoToAsync call, and those are likely spread around. I still need to check that nothing else references the old ArchivedGroups type, and whether this route should sit inside the WITH_COMPANYENGAGEMENT block. A test should navigate to "ArchivedGroups" and confirm an ArchivedGroupsPage is created with its view model resolved.